When a self-check task says to land at H (the home point) and gives no extra point, a mission set up the usual way, with the Return finish action, is marked as an error. The checker expects the plain land code instead. Missions that land at home this way should pass, and the expected text and suggestion should say Return.

Right now the finish-action check uses `FinishAction.Return` as the expected code only when `finishRouteMode` is "return". Every other case goes through `FinishActionCode(mode)`. A task with `finishActionMode` "land" and `finishTargetKind` "home" has no route mode set, so it falls back to "direct" and is given the land code. The only way to land at H without an extra point is to return, so the correct mission gets flagged.

I want one `returns` condition. It is true when the route mode is "return". It is also true when `finishNeedsPoint` is false, the target kind (default "last") is "home", and the mode is "land". That same flag should drive the expected code, the expected text and the suggestion, so the three cannot disagree. I'd rather not fake a route mode, because other checks probably read it. Hover at home stays unchanged.

The sibling check that also tests `finishAction` needs the identical condition. Otherwise one item passes and the other fails. Tests should give the land-at-home task `finishAction` 1 and expect both items to pass, both through `CheckEngine.Check` and through the bridge report.